The procedural audio code in BlackjackAudio is cluttered with explicit float casts that add nothing. In the melody and bass timing math, the Arpeggio helper and the noise generator, an integer step or index, or the noise state, is cast to float right before it is multiplied or divided by a float, which would convert it anyway. The casts make the synthesis formulas harder to read. I want them gone so the math reads plainly, with every generated sample staying exactly the same.

Today the melody section works out an integer step as (int)(t / 0.18f) and then finds the time within the note by taking away (float)step * 0.18f. The bass section does the same with bassStep, and Arpeggio does it with index * noteLength after clamping index with Mathf.Min. The noise helper runs an xorshift on _noiseState and returns (float)_noiseState / 4.2949673E+09f * 2f - 1f. In every one of these, the other operand is already a float. C# promotes the integer to float before it multiplies or divides, so the explicit cast only repeats what the compiler does by itself.

I will drop the cast in those four places and keep everything else as it is. Removing a cast here could change the result only if the operand were converted in some other way, and it is not. An int times a float is evaluated in float. _noiseState is probably an unsigned integer, given the shifts and the divisor near 2^32, and that converts implicitly to float with the same precision as the explicit cast. I should check its declared type before editing. Even if it turns out to be a wider unsigned type, the implicit conversion to float still exists and behaves the same. The (int) casts that compute step, bassStep and index have to stay, because they do the truncation. The hold ternary and the envelope calls stay as they are.

No other code needs to change. The most useful test would render a few buffers from the melody, arpeggio and noise paths with a fixed noise seed, before and after this edit, and assert that the samples match bit for bit. Compiling cleanly is a weaker check, but it also guards against the declared type of _noiseState being something other than I expect.